The Evvavex recorder import reads its record files in fixed-size records: analog, analog-repeat, digital, digital-repeat, timestamp-repeat, event, special/batch and integrated-repeat. Each record's byte length is hard-coded as a bare number, such as 52, 78, 20, 36, 129 and 310, in several places. These include the end-of-stream checks in the reading loops and the disk-size rounding elsewhere. If one of these numbers drifts from the actual layout of the record class, the reader quietly misaligns and produces garbage records. Each record length should be defined once, next to its record type, and used consistently everywhere, so the reader and the size calculation cannot disagree.

Today each branch of the per-channel-type switch reads records with the same pattern. It loops while not IsEndPosition(stream, N), builds a record object from the stream, and checks IsValid and IsHackCrcValid. The N in each loop is a literal: 52 for TAnalogData, 78 for TAnalogRepData, 20 for TDigitalData, 36 for TDigitalRepData and TTimeStampRepData, 129 for TEventData, 310 for TSpecialData, and 36 for IntegratedRepData. IsEndPosition probably asks whether at least N more bytes remain, so N must exactly match what the record constructor consumes from the stream. Nothing in the loop ties the two together.

The same numbers appear again in the code that rounds bytesPerDisk down to a whole number of records. There they are written as 52L, 78L and so on, with comments such as "TAnalogData:20+32=52" explaining how each was derived. That code is being moved over to a Size on each record type in the same effort. So the record classes are getting a per-type size value (TAnalogData.Size, TEventData.Size, and so on), and this reader should use it too. If this file kept the literals, the project would end up with two sources of truth, which is the situation we are trying to remove.

I prefer naming the record type's Size over a local constant table or a dictionary keyed by TStoreDataType. Each loop already names the type it constructs right on the next line, so referencing that same type's Size makes the pairing obvious at a glance. A separate mapping would be another place to forget to update. Measuring the size at runtime from the stream position after one read would also work, but it would not help the rounding code, which needs the size before any record is read.

The values themselves must not change. TAnalogData.Size has to be 52, TAnalogRepData.Size 78, TDigitalData.Size 20, TDigitalRepData.Size, TTimeStampRepData.Size and IntegratedRepData.Size 36, TEventData.Size 129, and TSpecialData.Size 310. TSpecialData is constructed with a boolean flag, false for sdtSpecial1/sdtBatch and true for sdtSpecial2. Both loops currently use 310, so a single static Size is correct only if the flag does not change how many bytes the constructor reads. That is worth confirming in the constructor. The Size members also need a type that works both in IsEndPosition calls and in the long arithmetic of the disk-size rounding. Whether int or long is needed depends on IsEndPosition's parameter and how bytesPerDisk is declared, and still needs a look.

The remaining loops in this file that follow the same pattern should also be checked for any leftover literal. Any other type with a hard-coded length, such as sdtSpecial4 in the rounding switch, should be checked so it does not keep a stray number.

A test should pin each Size to its expected byte count. It should also assert that constructing each record from a stream advances the position by exactly Size bytes. For a file of k valid records plus a trailing partial record, a test should check that the reader returns k records and stops cleanly. This behaviour should be identical before and after the refactor.